The order screen's Order button sits apart from the details of the product being ordered. It should belong to the selected product's details panel, as in the real game's layout. The host-driven tests that place orders, including the sneakers selling test, must keep working.

The sneakers scenario opens the order screen, turns on the accessory toggle, picks the first category and the first product, then taps Order + "OrderButton" and runs 30 frames. Once the button lives inside the product details, that path no longer resolves. The tap would probably miss, no order would be placed, and the later selling steps would fail in confusing ways. I should not keep an alias at the old path, because the scripts ought to tap what a player sees. So the fix is to tap Order + "AssetDetails/UIContainer/OrderButton" and leave the rest of the script as it is.

The other order scripts need the same new path: the linen shirt helper, the screens tests and the lifecycle test. The quest test that checked for the Order button straight after Go probably has to check a product's ButtonSelect instead, since the button likely shows only once a product is picked. This test should pin down that an order placed through the new path still ends in a sale.